An LPU cannot yet make its own open schet from the main window. Opening an insurer from the "Страховые" list gives a schet card with no field for the record code and no field showing the LPU's code. The record code is required, so the LPU has nothing to type it into, and no open schet can be saved. The LPU should be able to open an insurer from its list and see its own LPU code on the card. It should type the record code and save an open schet for that insurer. A new case record made afterwards should then belong to that schet.

Today the LPU's schet card, LpuSchetCreationForm, binds the number, the dates, the LPU link, the insurer, the sum and the comment. It has no control for CODE, the schet's record code, and none for CODLPU. Our existing tests set the schet's Code directly on the billing record, with a comment calling it the number "as the server gives it". The LPU actually types that code on the schet card, so those comments describe the wrong source. Issue 11's first job, making the open schet, has never been driven through the UI at all.

So the card needs two more bound fields: "Код записи" on CODE as a numeric box, and "Код ЛПУ" on CODLPU as a text box. Both go through the same CardLayout.Add helper as the rest. I'd rather extend the existing card than build a separate dialog for the code. The card already lives in the module's LpuSchetCreationCtx, which opens from the insurers list, and the entity's own required-field validation then reports a missing CODE with no extra checks from me.

Required-field validation brings an edge case in CardLayout.Add. It appends the label and the control to the TableLayoutPanel by flowing them into the next free cell. When saving fails, an error icon is probably added into the same table. With flowing layout that icon takes a cell, and every later label and control shifts. I'll give each caption its own row: take fields.RowCount, increment it, and add the label at column 0 and the control at column 1 of that row. Anything added to the table afterwards then cannot claim those cells.

The test has to start where the user starts. It sets the current LPU, with code "0101", and the current insurer, code "77", then builds the module menus on MainForm and clicks "Страховые". That item is easiest to reach by its caption, so the MenuItem helper in the tests must match on Text as well as Name. The existing lookups by name, such as CreateSchetZap, keep working. From the ListForm that opens, the test selects the first row and calls OpenRow, which should open LpuSchetCreationForm.

The test should pin down several points. CODLPU shows "0101" as soon as binding is initialized. A save without CODE fails, and LastError contains "CODE: Обязательное поле". After typing "5" into CODE, the save succeeds. Then I reset DataStore.Current so the check reads from storage rather than the cached entities. The store should hold exactly one IDES.SCHET, with CODE 5, Status 1 and InsuranceCompany pointing at the current insurer. Finally, clicking CreateSchetZap should open a billing record whose Schet key equals that stored schet. That last check ties the schet job to the existing record job.

I also need to reword the class summary and the two comments about Schet.Code.Value. In this test file and in the other record test, they should say the code is the one the LPU types on the schet card, not a server-given number. Whether the store fills CODLPU from the context LPU through the entity or through the form is something I still need to check when wiring it. The test only asserts what the user sees.